When a player is added, their game condition is set to In_Game right away, before their race model exists. The model is hidden when it spawns and never gets shown, so players can stay invisible. A player should only count as in game once their model exists, so it appears.

Today the network manager's player-adding handler calls NetworkServer.AddPlayerForConnection, marks the player Active, and sets _currentGameCondition to In_Game in the same call. PlayerVisual hides the race model as it spawns, and a change of game condition reveals it. Because In_Game is set before _raceModelObject exists, that change happens too early and has nothing to reveal. The model then spawns hidden, and nothing changes the condition again. I don't want to reorder spawning inside PlayerVisual. Instead I start a coroutine that yields each frame while the PlayerVisual is alive and has no _raceModelObject, then sets In_Game. If the visual is destroyed first, for example when the player disconnects, the loop ends and the condition is left alone.

Tests need to change too. Right after joining, the host is still Loading_Game and the load screen is open. After some frames it should be In_Game, with the load screen closed and every transform under the race model on layer 0, and this should still hold later. A guest should start in Loading_Game and reach In_Game with its model on layer 0. The PlayerStateTests load-screen test should fold its checks to match. The AppearanceTests RenderPlayerModel test probably needs its argument polarity revisited; that still needs a look.